The document conversion handler leaks resources. The stream for a fetched document file is never disposed. A docbuilder process that runs past the five-minute wait is left running forever. On a long-lived server these orphaned processes and open streams pile up, so both should be released reliably.

In the handler, `_fileService.GetByDocumentId` returns a file whose `Stream` is checked for null and then used. Nothing disposes it, so every processed message probably holds a stream open until the GC gets to it. I can wrap the existing null-check block in a `using (file?.Stream)`. C# tolerates a null resource in a using statement, so a missing file or stream still works and no restructuring is needed. The docbuilder launch uses `WaitForExit(1000 * 60 * 5)`, and the comment admits the process is not killed when it overruns. The `using` around `Process` only releases the handle and leaves the external process alive.

I'll act on the bool that `WaitForExit` returns. When it is false I call `Kill()`, and I update the comment to match. One edge case is that the process can exit between the timeout and the kill, which may throw. That still needs a look, perhaps a try/catch. The polling for the text file that follows is unchanged. A test should check that the stream is disposed and that a process which hangs past the timeout is terminated.